The price quote service in WorkBook.Jobs.Module.Services.PriceQuote has several using directives commented out, each marked "namespace held by no part". Those namespaces are now available again. The directives need to be active so the service resolves the invoice, data, extension and converter types it depends on.

Right now the price quote service file comments out four using directives, each with the note "namespace held by no part": WorkBook.Jobs.BusinessModel.Invoice, WorkBook.RestEngine.Shared.Data, WorkBook.Shared.Extensions and WorkBook.Utility.Private.Converters. That note suggests they were disabled while those namespaces had no providing assembly. Any code in the service that uses types or extension methods from them probably fails to compile or resolve without them. The other using lines, such as WorkBook.Shared.ServiceModel.Requests.Job.PriceQuote and its neighbours under WorkBook.Shared.ServiceModel, stay as they are.

Now that those namespaces are supplied again, I restore each directive at its original position. I do this instead of adding fully qualified names throughout the body, which would be noisier. The same restoration is happening in the invoice and job price service files, including the alias directives like Common, so this file should follow the same pattern. I still need to check that each namespace really exists in the referenced projects. Otherwise the directive itself becomes a compile error. A successful build of the Jobs module is the main test, along with a quick check that price quote endpoints still behave as before.